When a purchase fails on a device whose locale writes decimals with a comma, such as German, the analytics business event records the wrong price. A store price of "0.99" should always be reported as 99 hundredths in USD, whatever the device's locale.

Today `GetValue` in the analytics controller calls `float.TryParse(valueString, out result)` and then multiplies by 100. That overload uses the current culture. On a de-DE device the period in "0.99" is not read as a decimal separator. The value is then either misread or rejected, and a rejected string falls back to 0. The store hands us period-formatted prices no matter where the device is, so the parse must not depend on the device locale. I'll pass `NumberStyles.Float` with `CultureInfo.InvariantCulture`. The existing behaviour stays: an unparsable string still gives 0, and the fraction past two places is still truncated. I'll also update the doc comment to say the period is the separator whatever the locale.

The store test should pin this down. It will switch `CultureInfo.CurrentCulture` to de-DE around the failing coin pack purchase, and restore the old culture in a finally block so other tests aren't affected. Today the test only checks for "iap:fail:coinpack". It should instead assert the full log text "[analytics] business iap:fail:coinpack 99 USD", which proves the price came through as 99.